The first time a leakage calculation is saved for a control valve item, the project file's LeakageCalculator row does not get a full record. In particular, the proposed valve details are missing, because the item's own save has already left a status row there. The first calculation should store a complete row, and later calculations should update it.

Today SaveLeakageCalculator counts LeakageCalculator rows for G_iLineIndexId. It calls UpdateLeakageCalculator when any row exists and InsertLeakageCalculator otherwise. The item's save probably keeps a status row for the line, so on the first calculation the count is already above zero and the update path runs. The update leaves the proposed valve columns as they were at insert time, so those columns never get filled from the calculation.

Counting rows cannot tell a status row from a real calculation, so I will branch on IsLeakageCalculated instead. This method already sets that flag to true after a successful save. When the flag is false, I delete any row for the line index and insert a full one; when it is true, I update. The delete uses a parameterised query on LineIndexId. One edge case still needs checking: how IsLeakageCalculated is loaded and reset when an item is opened or switched. If it reads false for an item that was calculated earlier, the row is simply deleted and rewritten, which is harmless. If it reads true with no row present, the update would write nothing. A test should size a new project's valve, pick a proposed valve, calculate leakage, save, and check that the row in the project file carries the proposed valve fields.